The simulation control panel has no way to start or stop a recording run. Users should be able to press a single button next to the recording elapsed time. The button shows a record icon when no run is active and a stop icon while this panel's recording run is going. Pressing it either starts a run or cancels the active one. Separately, the live metric readout is formatted wrong. It shows values in the "3.0x label" multiplier form based on the wrong unit. That form should be used only when the metric really is a multiplier.

The panel already builds its live row as a MetricButtonRow that pairs _elapsedLabel with the play/pause and reset buttons. There is nothing matching for recording, even though the recording elapsed label exists. I'll build a row the same way. It pairs _recordingElapsedLabel with one button and passes null for the second slot, so the layout stays consistent with the live row. A single toggle button is better than separate record and stop buttons, because the two actions are mutually exclusive. I put both icons, Record_Circle and Stop_Square, into a fixed-size Panel and tint them with RecordColor. SyncRecordButtonState then picks which one shows by opacity. Swapping opacity keeps the button's size and hit area fixed, which replacing the child would not. The button's off/on colours are the hover fill at zero alpha, so it sits flat until the pointer is over it.

On click I check IsRecordingRunActive(). If a run is active I call manager.CancelSimulation(). Otherwise I go through StartRecordingAfterEntryCollapse(manager) instead of starting directly, so the entry UI collapses first. The check is "this panel's recording run" on purpose. A run owned by something else should not turn this button into a stop control. I call SyncRecordButtonState once during construction so the icon is right before any state change arrives. It probably also needs calling wherever recording state changes, and I should confirm that.

The metric formatting bug is in the condition itself. It tests LiveMetricUnit == Unit.Count, so plain counts come out as "3.0x label". The multiplier form belongs to Unit.Multiplier, and a label containing '/' still falls through to "label: number". Tests should pin down three things: a Multiplier unit gives the "x" form, a Count unit does not, and a slash label never does. For the button, tests should check which icon is visible and which action runs when the state is idle and when a run is active.